Three test classes each carry their own private helper that steps frames until the active camera's background turns a given colour. The helpers differ in frame limits and return types: a frame count in one, a pass/fail flag in the others. We want one shared way to wait for a background colour, so blink assertions behave the same everywhere and a failure reports how many frames it took.

Today ClickTests has FramesUntil, which checks Background() for up to 60 frames and returns the frame index or -1. ArrowTests and PuzzleTests each have a Blinks(hex) that reads Camera_Manager.Get().GetActiveCamera().backgroundColor and returns only true or false, within 30 and 10 frames respectively. These are the same loop copied three times with drifting limits. The boolean form also hides how late a blink arrives, since a failing Assert.True says nothing useful. The shared Play class already wraps clicks on the active camera, so it is the natural home for one FramesUntilBackground(Color) that returns the frame index, or -1 after 60 frames.

I keep the check-then-advance order, with Player.Frame() in the loop increment, so ClickTests' existing 4–6, 11–13 and 23–25 windows still hold. To keep the old Arrow and Puzzle windows, I assert InRange 0..29 and 0..9 rather than using the 60-frame limit directly. A return of -1 falls outside every range, so a missing blink still fails. I'll check whether ClickTests' Background() helper has other callers before deciding whether to keep it.